Approval step due dates are counted in plain calendar days. They ignore which weekdays a project works, and they ignore days the company has blocked out in its shared calendar. A reviewer given one day on a Saturday should not be due on a Sunday or on a company closure day. Due dates should count working days: skip days the project does not work, step over company blackout days, and keep the time of day from the start. Project default approve days should keep producing the 5 PM default.

getReviewStepUserDueDate takes a start time and a day count, which comes from the step or from prefDefaultApproveDays. As far as I can tell it adds that count as whole calendar days. So a Saturday start with a one-day allowance lands on Sunday, even for a project whose WorkSat and WorkSun flags are off. A closure entered as a tCalendar event with BlockOutOnSchedule set never moves the date either. The fix is to advance one day at a time. A day counts toward the allowance only if the project's WorkMon…WorkSun flag for that weekday is set and no blocking company calendar event covers it. I prefer this to computing whole weeks and adding a weekend offset. The per-project flags and arbitrary blackout dates make any closed-form shortcut fragile, and the allowances here are small.

The blackout lookup needs care. The test puts the closure events in a company folder named Holidays, with an Organizer attendee row. I still need to check exactly which calendar rows the scheduling code already treats as blocking, so the due date calculation agrees with it and doesn't invent its own rule. The project key passed as currentProjectKey chooses the working-day flags. I also need to decide what happens when no project is known; probably it falls back to Monday to Friday.

The test should pin two things. First, a Saturday 10:00 start on a normal weekday project, with the following Monday blacked out, comes due Tuesday at 10:00. That shows both the weekend skip and the blackout skip, and that the time of day is kept. Second, on a project that works every day, with the default of three approve days and no explicit start, the result is today at 5 PM local converted to UTC, plus three days. A blackout event also sits on tomorrow in that case, so I have to confirm why it should not push the date out before I settle the rule.